The program assumes the game keeps its saves in a folder named "Blasted Fortress" under ApplicationData. If the game uses another folder name, listing the save folder fails or shows the wrong place. The listing should find the real save folder and print its files.

Right now the program joins ApplicationData with a fixed "Blasted Fortress", prints that path, and calls Directory.GetFiles on it. If the game writes somewhere else, that call throws and nothing useful is printed. The folder name is not something I can trust as fixed. The one reliable mark of the save folder is that it holds Settings.bfs, the file the game's settings loader writes. The test base class is getting the same treatment: it runs the settings loader once, looks for Settings.bfs, and keeps that folder's name for SaveFolder.

Here I don't need to run the loader again, because Host.Run has already run the game. I can walk the direct subfolders of ApplicationData and pick any that contain Settings.bfs. That only checks one level down. It is a loop, not a first match, so if more than one folder qualifies, each one is printed, and if none qualifies, nothing is printed. A run should show a "Save folder:" line that names the real folder, with its files listed under it.